The services report test for the KHOSH (laundry) edition only checks that FrmRepKhadamat opens and shows. It never checks what the form presents. It should also confirm that the five laundry reports are listed and that the "from" date defaults to today. That way a regression in the form's startup setup gets caught.

Right now ServicesReportOpens switches VarPublic.StrSoftName to "KHOSH", builds FrmRepKhadamat, and only asserts that OpensAndShows returns true. It restores the old edition name in a finally block. A form that opens with an empty report list, or with the wrong starting date, would still pass. For the laundry edition, what I want pinned down is that GridRepName holds five rows and that txtDateFactorAz starts at today's date in the format DatePersianToday.DateSabtData() produces.

The grid and text box are probably filled during Load or Shown, and OpensAndShows probably closes or disposes the form afterwards. So I read both values inside a Shown handler, using the Ctl helper to find them by name, and assert after OpensAndShows returns. I keep the try/finally, so StrSoftName is restored even when an assertion fails. There is a small risk if the test runs exactly at midnight, when the form's date and the expected date could fall on different days. I accept that.